The item finder's operations are called by several unclear names, such as numbered ones like method_1 and descriptive ones that differ from caller to caller, even when the operation is the same. I want one clear, consistent name per operation across all callers, so readers can tell what each lookup does.

FindRelatedNode passes the data file, the item, an empty list of kinds (its comment says to handle no nodes), and False, False to UtilItemFinding.method_1. Elsewhere the same five-argument operation appears as FindRelatedItem and FindNearestOfKind. Those calls probably all reach the same routine, but the names hide that. UtilItemFinding is a shared ItemFinderBase slot, so the name belongs on that base type. Any subclass that overrides it probably has to follow. I am settling on FindRequiredItem. Keeping the old names as aliases would leave the same confusion in place, so every caller moves to the new name at once.

The sibling operations get the same treatment: FindItem, FindItemByKey and FindEquivalentItem. FindRelatedNode keeps its own name, its Overridable signature and its arguments, so its behaviour should not change. The empty kinds list still means no extra node kinds are handled. A check should confirm that the solution builds with no stale references. It should also confirm that FindRelatedNode returns the same node as before for an item, given an empty kinds list.